When a language file is missing, the info messages from LoadResources build their class-name prefix with `base.GetType()`. That reads as if the base class's name is logged. The code should state plainly that the logged name is the concrete type of the current object, so readers aren't misled.

In the branch where the language file for `m_strAssembly` is missing, LoadResources logs two Info messages. The first says the file doesn't exist. The second says it also doesn't exist in the default source. Both prefix the text with `base.GetType().ToString()`. `GetType` is the non-virtual method on `object`, so `base.` doesn't pick the parent class. It still returns the runtime type of the instance. What logs today is already correct. The problem is only that a reader could think the base class's name is being logged, and someone might "fix" it the wrong way later.

I'll switch both calls to `this.GetType()`. The logged text stays identical, and the intent becomes explicit. I'm not switching to a hard-coded class name or `typeof`: that would log the declaring class rather than the derived one and would change what appears in the log. Other `base.GetType()` uses elsewhere in the file probably follow the same pattern and still need a look. A test should check that, for a derived instance with no language file, the message starts with the derived type's full name followed by "::LoadResources(): Language file for '".